The nearest-enemy check in MoveCursor keeps its distance values in variables named a, a1, d and d1. That makes it hard to tell which value belongs to the candidate enemy, which to the current MainEnemy, and which axis each measures. Give them descriptive names and leave the targeting behaviour exactly as it is.

Inside the loop over Enemys, once MainEnemy is set, the code takes the absolute x and y offsets of Enemys[i] from this object and the same two offsets for MainEnemy. It switches MainEnemy when the candidate's sum is strictly smaller, which makes it a Manhattan-distance comparison. The names a, a1, d and d1 hide all of that, so a reader has to work out what each one holds. I'll rename them enemyDistanceX, enemyDistanceY, mainDistanceX and mainDistanceY and keep every expression the same.

I could instead switch to Vector2.Distance or pull out a helper. That would change the metric from Manhattan to Euclidean, and it could pick a different target, so it doesn't belong in a rename. The strict less-than stays, so ties still keep the current MainEnemy. The null check and the mouseCursorPos assignment stay as they are. There is a similar rename in CarsWeapon, where a becomes angles. Existing targeting behaviour should pass unchanged. A test could place two enemies whose Manhattan and Euclidean orderings differ and confirm the Manhattan choice still wins.